When a controller is in DayOff, HeatingOff or Custom mode, the app cannot read its state: converting the controller's system mode into the app's quick action fails with an out-of-range error instead of showing the matching mode. Going the other way, the app cannot send DayOff or HeatingOff back to the controller either. Each of these three modes should read as the app mode of the same name and be sent back as the same system mode. That way users whose controllers use them see the right state and can switch to it.

The two switch statements that translate between LantaliaSystemMode and QuickActionType only know part of each enum. From system mode to quick action, DayOff, HeatingOff and Custom all fall through to the default branch, which throws ArgumentOutOfRangeException. So one controller in any of those modes breaks whatever is reading it. From quick action to system mode, DayOff and HeatingOff are also missing. The custom case uses the CustomMode member on both sides. I want both directions to name the mode Custom, so that case has to follow. I still need to check the enum definitions and any remaining uses of CustomMode across the project so everything agrees on the name.

I am adding explicit cases rather than changing the default to fall back to something like Auto. A silent fallback would show users the wrong mode and could send the wrong mode back to the controller. Keeping the throw for truly unknown values keeps that kind of mismatch visible. The fix is simply to make the two mappings cover the same set of modes and be exact inverses for these three.

The helper that turns a QuickActionType into display text probably needs a look too, so these modes, along with Auto and Off, get a non-empty label in the app. A test should take DayOff, HeatingOff and Custom as controller system modes and check that they convert to the quick actions of the same names. It should then check that those quick actions convert back to the original system modes, pinning the round trip in both directions.